The error-message builder in the Functions namespace uses opaque local names, `resultsG` for the line-break accumulator and `exws` for the cast WebException. Rename them to descriptive names so the code is easier to read and maintain. The generated HTML error text must stay exactly the same.

The method builds an HTML error report in a StringBuilder. A small `gap` lambda repeats "<br />" `count` times, using a string called `resultsG`. When the exception is a WebException, it is cast into `exws`, and its Response is appended after "HTTResponse: ". Neither name says what it holds. `resultsG` is really just accumulated breaks, and `exws` is a WebException. I'll rename them to `breaks` and `webException`. Both are locals inside this method, so no other code refers to them and nothing else has to change.

This is a pure rename. The loop, the null check on Response, the concatenations and the literal strings all stay as they are, including the odd "HTTResponse" label, which I'm deliberately leaving alone so the output doesn't change. A test should build an exception, with and without a WebException, and check that the produced message is identical before and after the rename, including the number of "<br />" separators.